When the game switches into fullscreen before any real window size has been recorded, the saved windowed resolution can be overwritten with an empty or zero size. Leaving fullscreen then restores a broken window. Only a genuine previous size should be remembered.

In the ScreenManager update path, when Screen.fullScreen is true and isPrevFrameFullScreen is false, the code copies LastResolution into SavedWindowResolution so the window can later be restored to that size. It does this unconditionally. LastResolution is probably still at its default, with zero width and height, until a real frame's size has been captured. A flip to fullscreen that early, for example when the game starts fullscreen, would therefore save a 0×0 windowed size and destroy a good saved value.

I'll guard the assignment so it happens only when both LastResolution.width and LastResolution.height are greater than zero. If either is zero, the earlier SavedWindowResolution stays in place. The tablet-width scaler update around it doesn't change. I still need to check how LastResolution is first set. A test should enter fullscreen while LastResolution is zero and confirm SavedWindowResolution is untouched, and a second case should confirm a positive size is still saved on the first fullscreen frame.